When a normal or mystery item is bought in the shop and goes into the meta inventory, it is only held in memory. If the game quits before the meta inventory is saved some other way, the purchase is lost. Purchases should persist right away.

In both the normal-item and mystery-item purchase paths, the code builds an item, copies fields such as turnsTilCharge, and inserts it at index 0 of metaGameData.metaInventory. After that it goes on to the DataLogManager.ItemDiscovered check. Nothing at that point writes the meta inventory to storage. The in-memory list changes, but the saved copy may not until some later save happens, and I need to confirm where that is. A crash or quit in between drops the item.

The fix is to call metaGameData.SaveMetaInventory() just after each branch that inserts an item closes, in the enclosing block, so it runs once per purchase. I am putting it here, right after the insert, rather than deferring it to some broader save point, because the point is to persist exactly when the inventory changes. That method may still need to be added to or exposed on the meta-data class. A test should buy each item type, then reload the meta inventory from storage and check that the new item is first in the list with its turnsTilCharge kept.